The ads manager does nothing when it is initialised. Ad network IDs are never loaded from the project's ad key settings, and the banner array is never allocated, so banners can't be created. Also, after a banner is destroyed, its slot still holds the dead object, so it could be treated as live. Initialisation should set up usable state, and destroyed banners should be fully cleared.

Right now `Init()` is empty and `InitializeIDs()` is empty too. The ID fields (`admobBannerID`, `admobInterstitialID`, `unityAdsID`, the Chartboost, AppLovin, AdColony and Vungle IDs, and the video and rewarded zone or placement IDs) are probably never assigned anywhere else, so every network would start with empty keys. `bannerView` is also never allocated in `Init()`, so indexing into it probably fails. I will have `Init()` call `InitializeIDs()` and then size `bannerView` to `Configuration.SharedInstance.Banners.Length`, giving one slot per configured banner. `InitializeIDs()` will copy every value from the matching `AdKeysController` property. Keeping the keys in `AdKeysController` and copying them in at init time avoids hardcoding keys on the MonoBehaviour. I still need to check whether anything reads these fields before `Init()` runs.

In both hide-and-destroy paths, the single-index one and the loop over all banners, the code calls `Hide()` and `Destroy()` but leaves the reference in place. Code that guards on a non-null entry would then reuse a destroyed view. I will null the slot right after `Destroy()`, so a later show or request builds a fresh `BannerView`. A test should check three things: the array length matches the configured banner count after `Init()`, the IDs equal the `AdKeysController` values, and slots become null after destroying one banner and after destroying all of them.